The preview control uses the picture box's `AllowResizeOutsideImage` property as its on/off switch for selection mode. That name says something else entirely. Anyone reading the preview's mouse handlers or the enable routine would assume it is about resize bounds, not about whether selection is active. The preview code should read clearly as "selection on or off" so that maintainers don't misread how selection interacts with panning and censoring.

Right now the preview sets `_previewPicture.AllowResizeOutsideImage` when selection is toggled. `SetPreviewImage` starts it at false. `previewPicture_MouseDown`, `previewPicture_MouseMove` and `previewPicture_MouseUp` all return early when it is true, so censoring and drawing only run when selection is off. The flag carries the meaning "selection is on", but its name claims it governs whether resizing may go past the image edges. The picture box is being cleaned up in the same spirit: `topLeftSelectable` becomes `selectionBox` and `selectionDotQueBrush` becomes `selectionLineBrush`. So the preview should switch to the property `SelectionEnabled` on `TwSelectablePictureBox`.

The change here is a rename in the consumer, and the five uses get identical treatment. The enable routine still calls `Unselect()` when selection is turned off, and the right mouse button stays reserved for selection. I need to check that `TwSelectablePictureBox` actually exposes `SelectionEnabled`, and whether it treats it the same way the old property was treated. If the old name guarded real resize clamping, the two meanings may need to stay separate, not merged. Any other callers of `AllowResizeOutsideImage` probably need a look too. A test should confirm two things. With selection disabled, a left-button press-move-release with the censor tool on still draws. With it enabled, those handlers do nothing and right-button selection works.